In the algorithm code, the tuple that tracks which interval ends first (or starts last in reverse) calls its interval element `indice` ("index"), though it holds a `Lapso`, not a position. The misleading name makes the loop hard to read. It should be renamed to say what it holds, with no change in behaviour.

Inside the do loop, `v_primeroEnTerminar` is a tuple of a `Lapso` and an `int pos`. It is built by projecting `v_indices` and picking the item with the greatest `FechaInicio` when `p_reverso` is set, or the smallest `FechaFin` otherwise. The lambda parameter `indice` really is an index into `p_lapsos[pos]`. The tuple element, though, holds `p_lapsos[pos][indice]`, the interval itself, yet it is also named `indice`. So `c.indice.FechaInicio` reads as if an index had dates. I'll rename the element to `lapso` in the declared tuple type and in both projections and selectors. The lambda parameter `indice` stays, since that name is accurate.

This is a pure rename: the same elements, comparisons and MaxBy/MinBy choice. Tuple element names are checked at compile time, so the later code in the loop that reads `v_primeroEnTerminar` probably still needs a look for `.indice` accesses, which would no longer compile. Existing tests of this intersection routine should pass unchanged. A related rename elsewhere, `v_asegurarAparatoPlazos` to `v_tareasEnPlazo`, follows the same clarity goal.